The multi-screen web viewer leaks GDI and window resources over time. Each time the views are rebuilt, the picture boxes and URL tabs that get dropped are only detached and never released. Each screenshot caption also leaves behind a brush, a font, a graphics context and a string format. On a display that runs unattended and refreshes for hours, handle counts keep rising until drawing fails or the app becomes unstable. Rebuilding views and captioning screenshots should release what they no longer need, and the visible output should not change.

When InitView shrinks the view strip, it calls Views.Controls.RemoveAt(0) until the count matches. It then drops every URL tab past StartTab with Tabs.TabPages.RemoveAt. Removing a control from its parent does not dispose it, so each PictureBox and each TabPage keeps its window handle, and a tab keeps its hosted browser, until the finalizer gets to them. That may never happen promptly. The captioning code has the same issue. It builds a StringFormat, a Graphics from the bitmap, a SolidBrush for the band and two separate Tahoma fonts inline, and it disposes none of them.

For the removed picture box, I take a reference before RemoveAt, then dispose its Image if it has one, then dispose the box. The comment on the image says each box holds its own bitmap copy, so disposing that image should not touch the screenshots kept in Settings. I should still check that nothing else points at pb.Image before I rely on that. For the tabs, I grab Tabs.TabPages[StartTab] before removal and dispose it afterwards, which should take its child controls with it. In the caption code I hoist the brush and font into locals, use one font for both DrawString calls instead of two, and dispose font, brush, graphics and format before UpdateScreen. Using blocks would be tidier. Explicit Dispose calls keep the existing style, but they will not run if DrawString throws, and I accept that.

Things to verify: the images in the removed boxes are not reused elsewhere, and the band geometry (bottom 45 px, 46 tall) and the 1 px shadow offset stay exactly as they are. A test should rebuild the views repeatedly with a shrinking count. It should check that the process GDI and user handle counts stay flat and that the stored screenshots can still be read afterwards.